The test that saves connection parameters through the Parametreler form and reads them back writes the real Valrinor registry key. It sits with the admin-panel WinForms tests, outside the SQL Server test group whose setup gives the registry its own folder before anything reads it. So it can run alongside tests that read the connection string, or touch the key before that setup runs. Move it into that group so registry state stays isolated. Make sure a second WinForms test class can share the virtual display without one class tearing it down under the other.

Right now AdminPaneliTests holds two kinds of tests. Most drive the service install, start, stop and uninstall buttons. One, Parametreler_kaydedilir_ve_okunur, fills in server, catalog, user and password on the Parametreler form and clicks btnKaydet. It then checks what EFContext.GetConnectionString and RegeditHelper.Oku return. It snapshots the four registry values first and restores them in a finally block, but it still writes to HKLM under SOFTWARE\SelteRia\Valrinor. It also runs wherever AdminPaneliTests is scheduled, not where the registry has been redirected.

The "SqlServer" collection has a fixture that gives the registry its own folder before anything reads it. A test that writes connection parameters belongs there, and being in that collection also keeps it from running at the same time as the other tests there that read the connection string. So I am moving the test, unchanged, into its own class marked [Collection("SqlServer")]. I am not putting the whole of AdminPaneliTests into that collection, because the service tests have nothing to do with the connection parameters and would only be serialized for no reason. The Anahtar helper, and the Microsoft.Win32, EFContext and RegeditHelper usings, go with the test, since only it uses them.

The new class still needs a form on screen, so it takes IClassFixture<XvfbFixture> too. AdminPaneliTests probably does the same. The current fixture starts Xvfb per class and kills it in Dispose. A second class that finds DISPLAY already set would start nothing, and the first class's Dispose would kill the server the second class is still using. WinForms keeps its X connection for the whole process, so even sequential classes would break. I am making the Xvfb process static, starting it under a lock only once, and dropping Dispose. A shell wrapper starts Xvfb in the background and polls the test process id with kill -0 once a second. When that process is gone, it kills Xvfb, so nothing is left running after the test host exits. DISPLAY is still read from the -displayfd output, and a DISPLAY that is already set still means nothing gets started.

To avoid copying the form helpers, I am making Bul and Tikla internal in AdminPaneliTests and pulling them in with using static. Durum, Kur and Panel stay private, since only the service tests use them. System.Text turns out to be unused, so it goes as well.

The moved test should pin down the same things as before. The connection string is built exactly from the four fields. Catalog reads back as entered. Password is stored in its encoded form and shows as plain text again on a fresh Parametreler. The finally block must still restore or delete each value so later tests in the collection see what they saw before.